Test classes that check game rules start from a raw boot and then force the data tables to load by hand. That skips the real loading flow, so they run against a state the game never reaches. They should begin where a player begins, at a settled login screen after loading has finished.

Right now ServerFixture.Boot deletes the cached table data (MobData, MasterData and the rest), then calls PlayerStart.Boot with the settings and returns without waiting. Some test classes then call Managers.I.ReadData.Initialize themselves to get the tables. That skips what the game really does: the server status reply readies ReadData, the tables come in, and the asset bundles load before the login input is accepted. I want one shared helper in the fixture. It boots, then uses Until to wait for UITitleLogin to become active, and on timeout it fails with Engine.LastException so the real cause shows up.

CoreRulesTests, UserManagerTests and ManagerRulesTests should all switch to this helper, and the last two drop their own Initialize calls. The loading-bundle test in ManagerRulesTests built up that state by hand, which the shared boot now covers, so it comes out and the issue comment no longer mentions resources. The check to pin down is that the login screen really appears inside Until's default limit of 30 seconds.